When a file in the resource update cannot be downloaded, for example because the server lacks it, the update silently requeues it and keeps retrying forever. The update should instead report failure, so the player can retry once the file is available and the update then completes normally.

Right now DownLoadCallBack handles a failed download by restarting the same download. A file that is missing on the server therefore loops with no end, and the StartDown wait loop never leaves, because curDownCount never reaches zero. My plan is to call ChangeState(UpdateStateEnum.Failed) on failure. I will also extend the while condition so it stops on Failed and then exits without SaveUpdateData or Success. The Failed state probably drives the "101" tip and its retry button, but I need to check that. A retry re-enters StartDown. Files that already succeeded must not be downloaded or counted again, so I will count curDownCount per file still in the NeedDown state rather than take downList.Count. Callbacks left over from the failed round could still arrive after a retry. For that reason, a success should only decrement the count if the file is still NeedDown, and a late failure for a file that has already finished should be ignored. While I'm in this file, I'll also dispose the WWW requests.

The test needs to show that the full cycle works. I'll start with extra.bytes missing on the server and confirm via the first tipBtn1 click that the "101" failure tip appears. Then I'll write the file, click retry, and check that the update finishes and that the downloaded content is "hello".